The campfire world test only checks a fire that is lit once and left burning. It should also cover putting the fire out and lighting it again. Health should hold while the player is away, burn damage should resume once the fire is relit, and wood dropped in should still burn.

Right now the test clicks the campfire, which probably lights it, since the light is asserted off just before. It puts the player above the fire and expects vida to drop to 65 after 0.1 and to 30 after another 0.4. It then moves the player out and checks 30 holds. Finally it drops the wood in and waits 0.5 before checking that wood.health is at most 80. Only one lit period is ever exercised, so the click-to-extinguish path and relighting go untested.

I'll keep the inside and outside positions in two locals so the player can move between them several times. After the first tick at 65, I click the fire again, probably putting it out, and step outside. After a second, vida must still be 65. Then I relight, step back in and drop the wood. Within 0.1 vida should reach 30, which pins that damage resumes after relighting. Stepping out again, vida must hold at 30, and the wood check stays.